In the PNR viewer, a ticket-at-location issuance does not get the airport-and-carrier ticketing string built. That branch checks for the time-limit issuance type instead. The entry sent to or shown for Smartpoint should be right for ticket-at-location bookings, the same way it is for ticketing-at-airport.

Right now the `else if` that builds the airport/carrier/time/date form (the comment describes "TL", airport code, carrier, time unless "0000", then "/" and the date) runs when `IssuanceType` equals `TicketIssuance.TimeLimit` or `TicketingAtAirport`. The location-based form fits `TicketAtLocation`, which carries an airport and a carrier. The PNR control's ticket-issue formatting has the same pairing with `TimeLimit` and `ManualNotTicketing`, and I'm changing that to `TicketAtLocation` in the same step, so both places stay consistent.

I'm swapping the enum value rather than adding a third alternative, so `TimeLimit` no longer enters this branch. Where it lands now, whether a later branch or the fallback, still needs a look so it doesn't silently produce an empty binding string. Tests should check that `TicketAtLocation` produces the airport/carrier/time form, including the "0000" time case. They should also check that `TicketingAtAirport` output is unchanged and that `TimeLimit` gives whatever output is expected for it.